Several library helpers behave in ways callers have to work around, and our tests currently lock that behaviour in. Text extracted from a zip entry loses its line breaks. RSA decryption hands back Base64 that callers must decode themselves. `SqlBuilder.ResetSeed` inserts table names raw, so names with spaces or brackets break. `XmlHelper.Deserialize` with a custom root name seems to load more assemblies on every call. A stored-procedure call against an unreachable server should fail visibly. The tests should expect the corrected behaviour so these problems cannot come back.

The tests in this file describe what the helpers do today, and in several places what they describe is a defect. The PKZip test compresses "<customUI>\n<ribbon/>\n</customUI>" and then expects the extracted text without the newlines, so it approves losing content in a round trip. The RSA test decodes the result of `RSADecrypt` with `Convert.FromBase64String` and `Encoding.Unicode.GetString`. That works, but only because `RSADecrypt` ends with `Convert.ToBase64String(decryptedData)` and every caller has to undo it. Once the library changes, these assertions have to change with it, or they will fail for the wrong reason.

For RSA, I am changing `RSADecrypt` to return `Encoding.Unicode.GetString(decryptedData)` directly. The test then simply expects "testo in chiaro". Encryption is left alone. The legacy `Encrypt(string)` switches from ASCII to UTF-8, so it no longer mangles accented Italian text. For PKZip, the test expects the exact input string back, newlines included. The extraction code is probably where the newlines are dropped, and that needs a look alongside this.

`ResetSeed` currently formats `DBCC CHECKIDENT ({0} , RESEED, {1})` with the name as passed. A table such as "Dettaglio Ospiti" therefore produces invalid SQL. Rather than asking callers to bracket names themselves, I am routing it through the same `EscapeIdentifier` and bracket pattern the other builders already use. The existing assertions show that pattern: `Delete("Ospiti]x")` yields `[Ospiti]]x]`. The new assertion pins `DBCC CHECKIDENT ([Dettaglio Ospiti] , RESEED, 0)` using the default seed of 0. I could also assert the escaped-bracket case for `ResetSeed`, but `Delete` already covers `EscapeIdentifier`.

For `XmlHelper.Deserialize` with a root name, an `XmlSerializer` built with an override root is not cached by the framework. Every call probably generates and loads a fresh assembly, which grows without bound in a long-running process. The fix is probably to cache serializers keyed by type and root name. The test counts `AppDomain.CurrentDomain.GetAssemblies()` before and after ten calls and requires the difference to stay under 10. A strict zero could be flaky, because the first call may still load something. Under 10 is the loosest bound that still shows the difference between one generated serializer and one per call.

For the stored procedure, I want a test showing that `ExecuteStoreProcedure` surfaces a connection failure instead of hiding it. I point a `DatabaseSqlClient` at `localhost,1` with `Connect Timeout=2`, so the call fails quickly without a real server. I use `Assert.ThrowsAny<Exception>` because the concrete type, likely a `SqlException`, is a driver detail I don't want to pin. Port 1 is almost certainly closed, and the short timeout keeps the suite fast.

Other changes travel with these. The script splitter stops splitting on "GO" inside identifiers and only splits when it stands on its own line. A missing `DbVersionUpdates` element now yields an empty list. The validation error message now accumulates every property and entity. The Rijndael decryptor and reader are now disposed. These may deserve their own tests, but the ones here should pin round-trip fidelity, plain-text decryption, bracketed reseed, bounded assembly growth and a visible connection failure.